Puzzle images fail to load when a puzzle starts or a new one is requested: the texture comes back empty because the resource path joins the folder and image name with a backslash. Images should load reliably on every platform, so puzzles always show their picture.

Both the puzzle start branch that sets CreatePuzzle.rotatePieces and MainMenu.NewPuzzle build the path for Resources.Load from GameManager.currentFolderName, a backslash, and GameManager.currentImage, then cast the result to Texture. Resources.Load expects forward slashes as the separator, so the backslash form can return null and leave GameManager.instance.image empty. Swapping in a literal forward slash fixes this. I avoid Path.Combine because it would insert the platform separator, which is a backslash on Windows and would keep the same failure there.

The same backslash pattern also builds the next image lookup in GamePlayGUI and the folder thumbnail ("1") in ScrollViewFolderItem. Those need the same fix, or the next image check always falls back to "1" and thumbnails stay blank. GameManager.currentKey uses "_" and does not change, so saved progress keys stay the same. A test should start a puzzle and check that GameManager.instance.image is not null. It should also check that advancing to the next image picks the following number when that image exists.